The project tests leave shared singleton state behind. Chips they build stay in the simulated hierarchy, and one engine test leaves the telemetry update rate preference changed. Later tests in other areas then start from polluted state. Each project test should clean up after itself.

ProjectEngineTests and ProjectRepositoryTests run in the "Project singletons" collection and work against SimProject's static hierarchy. SimProject.Build adds chips to that hierarchy, and nothing removes them afterward. The polling test sets AppPreferences.Instance.MaximumTelemetryUpdateRate to 20 and never puts it back. Its finally block stops the poll thread and unregisters the recorder, but the preference stays at 20. Any test that runs later can see leftover chips and a throttled rate.

For the hierarchy, I'd rather not add a finally to every test. I plan a shared abstract base class that implements IDisposable, since xUnit disposes the test class instance after each test. Its Dispose walks a ToList() copy of Hierarchy.AllChips and calls RemoveChip on each, because removing while enumerating the live collection would probably break. Both test classes inherit from it. The preference is specific to one test, so I save the old rate before setting 20 and restore it in the existing finally. A check worth having is that after any project test the hierarchy is empty and the rate is back to its old value.